The helper data classes AreaInfo and SUAreaInfo sit at the bottom of a tools file whose main job is license-plate handling, so they are hard to find and reuse. Each should live on its own, with the same namespace, fields and defaults.

Right now the file ends with two plain data holders after the class whose logic removes license plates whose SUCode matches the root SU. AreaInfo carries BinAbs and WhsCode. SUAreaInfo adds SUCode and IsNewSU, and its constructor sets empty strings, BinAbs to -1 to mark an unassigned bin, and IsNewSU to false. Neither class depends on the surrounding logic, so I am giving each its own file in the CylaLia.WebAPI.Tools namespace, copied verbatim, including the -1 default and its comment. Keeping the namespace means callers need no new usings and nothing else has to be edited.

I am also adding a using for CylaLia.WebAPI.Tools.BusinessObjectUpdates to this file. That is probably groundwork for related moves, and I still need to check that it compiles and resolves no names ambiguously. There is no behaviour to test beyond a clean build. If any test exists, it should pin the SUAreaInfo defaults, especially BinAbs being -1.